Several scripts carry casts the compiler no longer needs. Calls to Instantiate are wrapped in "as GameObject" or "as Transform" even though the generic overload already returns the argument's type, and some divisions cast both operands to float when casting one is enough. The noise makes the code harder to read and triggers redundant-cast warnings. Behaviour should stay exactly the same.

In this file the bomb is created with (Instantiate(m_bomb) as GameObject).GetComponent<Transform>(). The equipped weapon is created with Instantiate(orgGo, Camera.main.transform) as GameObject or Instantiate(orgGo) as GameObject. Unity's generic Instantiate<T> returns T, so a GameObject argument comes back as a GameObject and the "as" is a no-op. I can drop it and call GetComponent directly. This assumes m_bomb is declared as a GameObject, which I should confirm; if it were typed as Object, dropping the cast would fail to compile. For the pellet damage, damagePerShot is cast to float, which promotes the division, so the second cast on m_projectileCount is redundant. The CeilToInt result stays the same, and the comment's example of 25 over 8 giving 4 still holds.

The same cleanup applies across the other scripts: ExplosionPool, the shell pool, RPGEffect and SluggerEffect. In SluggerEffect, Instantiate(projectile) already yields a Transform, so the GetComponent<Transform>() call goes too. Other spots get the same treatment, the Screen.width clamp and the skillNormal division. No test should change behaviour. A compile plus a quick check that bomb throws, weapon spawning and per-pellet damage are unchanged is enough.